The benchmark page's view model no longer matches the benchmark kinds and verdicts defined in the core model. It still refers to older names for the kinds (CPU sustained, startup impact, network latency, idle readings) and the verdicts (improvement, regression, inconclusive), so the UI layer is out of step with the domain. The page should use the model's current kinds and verdicts. Each kind should still show the right inputs and the right "running" message, and each verdict should still get the right tone. The rest of the UI should line up with the model the same way.

The view model switches on `BenchKind` and `Verdict` in several places. `ShowDuration`, `ShowProcess` and `ShowTargets` decide which inputs the form shows. The start path asks for a ping confirmation before a network run. `Running` builds the progress text from the duration, the ping count and targets, or the idle sample length. `VerdictTone` maps verdicts to tones. The group note checks whether any comparison improved. All of these use member names the model no longer has: `CpuSustained`, `StartupImpact`, `NetworkLatency`, `IdleReadings`, `Improvement`, `Regression` and `Inconclusive`. The model now names the kinds `Dpc`, `Frames`, `Network` and `Idle`, and the verdicts `Improved`, `Regressed` and `Indicative`.

I am keeping the existing behaviour and only changing the names. The duration field stays visible for the two timed kinds, now `Dpc` and `Frames`. The process field stays for `Frames` alone. Targets and the ping confirmation stay for `Network`. The network running estimate still uses `NetworkBench.DefaultInterval`, the count and the number of targets. `Idle` still reports `IdleBench.CpuSample`. The verdict tones keep their positions: an improvement is Success, a regression is Error, the tentative verdict is Info, and anything else is Faint. I considered keeping translation shims, as the old `LegacyGatewayMedianKey` style did. But other parts of the UI are moving to the model's names in the same sweep, for example `LagCauses` is to filter on `BenchKind.Network`, and code using `PertinenceKind` and `TweakOutcome` is to switch to the new member names. A second vocabulary in one spot would only drift again.

One edge case is easy to miss. `KindHelp` builds its resource key from the enum name as `Bench.Help.{_kind}`, so renaming the kinds changes the keys it looks up. The localization resources probably need entries like `Bench.Help.Dpc` and `Bench.Help.Network`, otherwise the help text comes back missing. `LagCauses` builds `Lag.Cause.` plus a finding code in the same way, so I need to check those resources too. The kind picker and any persisted runs that store the kind probably need a look as well.

A test should cover `VerdictTone` for each verdict, including the fallback to Faint. It should cover which inputs show for each kind. It should check that a group with no `Improved` comparison gets the "no gain" note, and that a group with no comparisons gets the "need both phases" note. A test that resolves `Bench.Help.` for every `BenchKind` value would catch missing resource keys.